Building the scheme settings snapshot from the main window no longer compiles. The window state type the store expects now differs from the WinForms one, and the user settings store argument has been replaced. Saving and restoring scheme settings needs to build and keep working.

Today the factory in StoreExtensions passes mainForm.SavableWindowState straight into the SchemeSettingsStore constructor and hands over AppBootstrap.UserSettingsStore. The store now takes a ZennoDor.FormWindowState and the options view settings, so both arguments mismatch. Once that namespace is in scope, the bare FormWindowState name in GetUsableBounds probably becomes ambiguous with the WinForms enum. I cast the savable state explicitly to ZennoDor.FormWindowState, pass AppBootstrap.OptionsViewSettings, and fully qualify System.Windows.Forms.FormWindowState.Normal so GetUsableBounds still compares against the real form state.

The cast is numeric, so it only holds if the two enums line up member for member (Normal, Minimized, Maximized). I still need to check that before relying on it. If they differ, an explicit mapping is the safer choice. Other callers of the store constructor probably need the same argument changes. A test should pin down that a maximized window round-trips as maximized and that the saved bounds are RestoreBounds.